When a table name is passed with an alias after it, such as "equipe eq" or "`equipe` `eq`", the qualified name that gets built wraps the whole string in one pair of backticks. The result is invalid SQL. Aliased table names should come out as `schema`.`table` `alias` so queries that join aliased tables work.

Today Qualified_Table strips backticks from Table_Name, trims it, and wraps what is left as a single identifier after `schema`. That is fine for a bare name. But "equipe eq" becomes `schema`.`equipe eq`, a table name with a space in it, and the alias is lost. Callers building joins for the dispatch and team queries probably pass names in that form. The new service-order tests exercise those queries, so the failure would surface there.

I'll append a space before splitting once on the first space, into at most two parts. That keeps Parts(1) always present, an empty string for a bare name, so there is no bounds check. The table part gets backticks as before. A non-empty, trimmed remainder becomes " `alias`". Since backticks are stripped first, quoted and unquoted input give the same result. Extra spaces between name and alias are absorbed by the trim. A remainder like "AS eq" would get quoted as one identifier, though. Tests should pin down the bare name, the backticked name with an alias, the unquoted name with an alias, and the empty-schema fallback.